The screen tests each carry their own small helpers for driving the text front end: reading the screen, clicking, typing and waiting. These helpers have drifted apart. In the game screen tests, a click ignores what the front end answers, so a click on a missing or disabled object passes silently. Other test classes check that the click landed. Elsewhere, reading the screen returns lines rather than text. I want one shared set of these helpers with one meaning everywhere, so that a click that does not land always fails the test, and the tests read alike.

Right now the game screen tests declare a private Show that runs "show" through TextFrontEnd.Execute, and a private Click that sends "click " plus the path and throws away the answer. Waits and typing go straight to TextFrontEnd.Execute with "wait 7", "wait 0.1", "type …" and so on. The survivor and save tests have their own Show and a Click that asserts the answer starts with "clicked". The mission tests have a Do plus a Show that splits the output into lines. So the same word means three different things depending on the file. In this file a click on something inactive or switched off is silently ignored.

The cause is plain duplication. Each test class grew its helpers on its own. Host is already the static class every screen test calls to start the game, so it is the natural home for the shared ones. I'll give Host a Do that returns the front end's answer, a Show that returns the screen text, a Lines that splits it on newlines for the mission tests, and a Click that asserts the answer starts with "clicked". Host needs Xunit for that. Each test file then imports Host statically, so call sites stay short: Click(...), Show(), Do("wait 7"). The alternative is a common base class for the tests. It would fit less well, because Host is already static and these helpers hold no state.

I choose the strict Click on purpose. A test that clicks something and goes on is only meaningful if the click reached an active, clickable object. The lenient version in this file could hide a wrong path or a screen that never opened, so this file should take the stricter meaning, not the others the looser one.

That strictness breaks one deliberate case here. The day-one test checks that BtnNext shows as "[button off]" and then clicks it to prove the day does not advance. With the shared Click, that would fail the assertion. I'll send that one through Do instead and assert the answer ends with "the button is off". The test still confirms G_iDay stays at 1, and it now pins down why the click did nothing. I should still go over every other Click in this file to make sure each one really targets a live button. Examples are the repeated BtnClickScreen clicks during the story, the guide's BtnClose, and the BtnPen clicks. Any that relied on being ignored will show up as failures.

The waits and typing stay as they are in meaning; they just go through Do. The "type" command into InputFieldName still drives CreateGameManager.m_LeadPlayer.m_strName, and the "wait" amounts are unchanged. In the mission tests, every former use of the line-array Show becomes Lines, since Show now returns a string. In the survivor tests the local Show and Click simply go away, and their "wait 10" calls use Do. Host's own StartGame keeps calling TextFrontEnd.Execute directly, which is fine.

Checking the result means running the whole screen suite. Every existing assertion should still hold with the shared helpers. The switched-off BtnNext case should now pin the front end's refusal text as well as the unchanged day. Any remaining failure points at a click that was never landing, and I'd fix the test path, not loosen Click.